IsAudit in the phone interface only counts whether a bill's audit row has passed (IfAudit=1). Callers expect it to undo the audit instead: the bill should go back to waiting, with the operator recorded. It should return false when the bill has nothing audited to reverse.

Right now IsAudit runs a select count(*) against AuditingBill for the VchCode, BillIndexType='1' and IfAudit=1, and returns true if the count is above zero. It reads state and never changes it. The BLL wrapper passes the result straight through, so callers using this as "un-audit" see true and nothing changes. What's wanted is the inverse of GetReview. So I'll write an update that sets IfAudit=0, records the operator in ETypeID and stamps AuditDate with getdate(). I'll filter on IfAudit<>0 rather than =1 so any audited state gets reversed. The result is whether ExecuteSql touched a row, which makes false mean "nothing to reverse". Values go in as SqlParameters, with null falling back to an empty string, the same as the existing VchCode handling.

A bill that is already waiting should match no row and return false. The BLL summary comment also needs to describe reversal. A test should check that the flag flips, the operator is recorded, and a second call returns false.